Loading the Stage_InfiniteDungeon scene only creates a bare InfinityStageMgr object, with none of the child objects the tower's manager expects. It has no team spots, enemy paths, clear spots, step, enemy pool or enemy container. The infinite tower therefore cannot start or run its waves properly. The scene setup should give the manager the same structure the real scene has, so the tower mode works.

Right now the Stage_InfiniteDungeon scene callback makes a GameObject named "InfinityStageMgr" and adds the InfinityStageMgr component to it, and that is all. The manager probably looks up children by path: Pos/H, M1 and M2 for the hero and mercenaries, Pos/E1 through E4 for enemy routes, Pos/ClearHeroesPos with its own H, M1 and M2, a Steps/1 entry, an EnemyPool, and an "Enemy" container. None of these exist, so its lookups would come back null. I'll build that hierarchy the same way the neighbouring stage setups do, with plain GameObjects parented under the manager and an EnemyPool component on the pool object. ClearHeroesPos has to sit under Pos, not beside it.

Order matters. I'll add the InfinityStageMgr component last, after the whole tree exists, so that its Awake or Start sees the children. The serialized _ClearPos field would hold an object in the real scene, and the manager's start probably fills it in instead of creating it. So I'll set it to a new T3 right after adding the component, which keeps it from being null. Whether one step is enough still needs a look at how the manager advances through steps. A test should load the scene and check that every named path resolves, that EnemyPool has its component, and that _ClearPos is not null once start has run.